The Folders search type advertises every filter operator for its text fields: Document Name, Author, Application and Typist. The search itself only handles some of them. A client can therefore offer users operators that the search cannot honour. Each text field should list only the operators the search actually maps. Document Number should stay equality-only. The Documents search type has the same problem and needs the same correction.

Right now, when the Folders search type is built, the DOCNAME, AUTHOR_ID, APP_ID and TYPIST_ID fields each get `Enum.GetValues(typeof(FilterOperators))`. That means every member of the enum is advertised, and the comment above them says the text fields accept every operator. The search translation probably handles only Contains, StartsWith, EndsWith and Equal, so any other operator a client picks would likely fail or be ignored. I still need to check the search code to confirm exactly which operators it maps.

I'll replace the enumeration with an explicit array of those four operators for each text field, and reword the comment to say the text fields accept the operators mapped in the search. An explicit list is better than taking the full enum and excluding a few members. If the enum gains a member later, an exclusion filter would quietly advertise it again, while a fixed list stays in step with what the search really supports.

The DOCNUM field and its Equal-only rule stay as they are. The Documents search type builds its fields the same way, so it needs the same four-operator list and the same comment fix. Note that it names equality `Eq` rather than `Equal`, so I have to use the member name that each file's enum actually has.

A test should request the Folders search types and assert that each of the four text fields lists exactly Contains, StartsWith, EndsWith and Equal, and that DOCNUM still lists only Equal. The same check should cover Documents.